When an indoor unit has several stage groups (DanGrNo), the duplicate check only keeps the result for the last group it processes. A duplicate found in an earlier group is lost. This happens in both the normal and the Hr paths. Any group that reports a duplicate should make the overall result report it.

Right now the loop over g_IndrUnit[iIdx].DanGrNo walks the stages. Each time _Cur_Da is positive and differs from _Prv_Da, it calls Treat_EachDan_Daburi, or Treat_EachDan_Daburi_Hr on the other branch. The return value is assigned straight into _ciTreat, so each call overwrites the one before it. If an earlier group finds a duplicate and a later group comes back clean, the loop ends with a clean result.

I am switching both sites to OR the return value into _ciTreat. That way any positive result sticks. This only works if the return is a flag-like integer where nonzero means "handled/found" and zero means "nothing". I still need to check what these functions return, and that _ciTreat starts at zero before the loop.

Two edge cases matter. If no group qualifies, _ciTreat keeps its initial value. If the functions return distinct bit values, OR merges them, which I should confirm is acceptable. A test should use a unit with two distinct groups, a duplicate in the first and none in the second, and check that the duplicate is reported. It should cover both the Hr and non-Hr paths.